The trade-purpose code table id "106647" is written out as a bare string at many call sites across the commodity plugin, and the weight-unit id "103287" is repeated the same way. Each table should be referred to by one shared, named key. That way the lookups can't drift apart, and a reader can tell which table is meant.

Right now this file turns TxnPpsCd into its display name by passing the literal "106647" to GetParamNmBySrcEntIdAndVal. The neighbouring fields each use their own literal: "128472" for ASPDTpCd and "112938" for FnMkTnDrcCd. The same "106647" string shows up in several other plugin files. It feeds the name lookups, the GetParamBySrcEntId dropdown loads, and one reverse GetParamVarBySrcEntIdAndNm call that recovers the code before it is compared with "29". A comment elsewhere says the dropdowns and the grid text come from one source. That only holds if every copy of the string stays identical.

I'm moving the id into a shared ParamKeys.TxnPpsCd and doing the same for the weight-unit table with ParamKeys.WghtUnCd. All the trade-purpose and weight-unit call sites have to switch together so no literal is left behind. The constants must keep exactly the current values so nothing changes at runtime. A test should assert that ParamKeys.TxnPpsCd equals "106647" and ParamKeys.WghtUnCd equals "103287". I'm leaving "128472" and "112938" as literals for now.